The client no longer builds against the current ALF libraries. Files pull in namespaces that have moved or been removed, and the region query still passes its error string the old way. The project needs to compile cleanly again, and the template and region setup must behave as before.

This file imports ALF.OFFICE.Word, ALF.OFFICE.Excel, ALF.OFFICE.Office2007 and ALF.Windows, but nothing here appears to use them any longer. The shared EDU model types now probably live in ALF.EDU.DataModel, which other files in the project are also starting to import. The region query calls the SQL list helper with `out sError, 3600`. The updated ALF.MSSQL helper appears to take the error string by `ref` instead, as the other callers that now write `ref result` suggest. That change probably also explains why those callers now initialise `result` to an empty string.

I'll drop the unused usings, add ALF.EDU.DataModel, and pass `ref sError`. Because the parameter is now `ref`, `sError` has to be definitely assigned before the call, so I still need to check its declaration. The distinct regionB query and its 3600 timeout stay the same. A test should build the project and confirm that the region list and the template-type combo fill as they did before.